When the main window is closed it hides instead of exiting, and its periodic refresh stops. If the window is shown again, it stays frozen because nothing restarts the refresh. It should resume updating whenever the window becomes visible again.

Right now the Closing handler cancels the close, stops refreshTimer and hides the window. The timer is probably started from OnLoaded. Loaded fires only once per window instance, so when the hidden window is shown again, nothing starts the timer and the displayed data stays stale. I could try to restart it from whatever code reshows the window, but that code may live elsewhere and could have several callers. Listening to IsVisibleChanged on the window itself keeps the stop and the restart together in one class.

I start the timer only when the new value is true and IsLoaded is set. That way the first show does not race with, or duplicate, the start in OnLoaded. Calling Start on a timer that is already running should be harmless, but I'd confirm that. A test should hide the window through Closing, show it again, and check that refreshTimer is enabled.